In GetNearestToEndPointsOfProfilesLocationCurves, the local that holds the returned ConnectedWallsEndsInfo is named `rSs`. The name is cryptic and tells a reader nothing about what the variable is for. It should get a clear, conventional name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method declares a ConnectedWallsEndsInfo local as null before a try block. Inside the try it works out which profile curve endpoints are nearest and assigns a new ConnectedWallsEndsInfo with MainWall and related WallEndInfo data. A catch swallows any exception ("// ignored"), and the method returns the local. That means a failure yields null. The local is called `rSs`, and its meaning is unclear. Since it is simply the value the method returns, `result` is the obvious name and matches common C# style.

This is a pure rename inside one method. I need to change the declaration, the assignment inside the try and the return statement, and nothing else. The null default on exception, the try/catch structure and the computed fields all stay as they are. The variable is local, so no other code can depend on its name, and no callers need updating. Existing tests that cover this method, if there are any, should pass unchanged. A test could still confirm that the method returns null when the computation throws and a populated result otherwise.